The hostel outings report prints student, hostel and outing details straight into its HTML table. When a value contains markup characters, for example a hostel called "Outing Hostel 3 & Annexe" or remarks containing "<" or ">", the report either shows it wrongly or breaks the table layout. Every text field in the report (roll number, student name, hostel, room, permitted-by and remarks) should appear exactly as it was entered, whatever characters it contains, so that wardens can rely on what the report shows.

ShowOutingsReport builds the table row by row in a StringBuilder, joining each cell's contents straight from the DataRow with string concatenation. The text columns (RollNo, StudentName, HostelName, RoomNo, PermittedBy, Remarks) go in through ToString() unchanged. Any ampersand, angle bracket or quote in those values is therefore read as markup rather than displayed as text. The serial number is an integer, and OutingDate and ExpectedReturn pass through Convert.ToDateTime with a fixed format, so those cells can only hold digits, dots, colons, spaces and AM/PM. They do not need encoding.

The smallest fix is to wrap each free-text value in HttpUtility.HtmlEncode at the point where it is appended. The surrounding markup stays as it is. Moving the report to a data-bound control would handle this too, but it would rewrite the row styling, including the delayed attribute on the row, and it would change what the string-returning method gives to its callers and tests. For the Remarks cell, I encode only the database value. The leading &nbsp; is markup we add ourselves and has to remain a real entity. If a value is null, ToString() gives an empty string and HtmlEncode returns an empty string, so blank cells look the same as before. The return-time cell in the reportType != "C" branch probably holds a formatted date, but I still need to check it.

The test should give a hostel a name that contains an ampersand. It should then assert on the exact cell markup, with the name showing as &amp; inside the cellBorder td. A loose substring check would not catch double encoding or a missed column. The existing assertions on the date text and on the row for the second student should keep passing.